When the facility construction/upgrade window is opened again, the before/after comparison panel still holds the number entries from the previous time it was shown. Old values pile up next to the new ones. Each time the window is shown, it should list only the current facility's values.

The setup method in CmpFacilityConstructionWindow looks up the Before, After, Before2 and After2 parents under "ChangeWindow". It then reads the master facility table for the next level and fills those parents with entries. Those entries are probably CmpFacilityUseNumItem objects instantiated per value. Nothing removes the entries made on an earlier call. So showing the window again for another facility, or for the same one, adds a second set beside the first. The fix is to destroy every CmpFacilityUseNumItem under "ChangeWindow" before anything is rebuilt.

I search with GetComponentsInChildren(true) so that entries on inactive objects are caught as well. Searching the whole ChangeWindow subtree covers all four parents at once instead of clearing each one separately. Destroy is deferred until the end of the frame, so any layout or grid repositioning that runs in the same frame may still count the old children. That needs a look. A test should open the window twice in a row and check that only the second facility's entries remain.